The material shop screen has no test for its second tab. Nothing checks that switching tabs lists the goods for the other shop type, hides the refresh panel, and keeps the tab buttons on screen. We want that behaviour covered, so that a broken tab switch or a list showing the wrong goods gets caught.

The shop screen tests open the material shop through UIOn_ShopMaterial on the house. Until now the host gave that prefab no art, so UI_Shop_Material had no numbered tab buttons. Its tab handler, SetTab_Button, reads the tab's number from UIButton.current's ButtonHelper, so it had nothing to read. The host is now being given the shop's two switchable panels and three numbered tabs named tab1 to tab3. That makes a test of the second tab possible. Because the host numbers the tabs, I wire the tab's onClick to SetTab_Button myself, the way the clan treasure test wires its chest.

The test presses the second child of "tabs". It then looks up the first ShopItem whose _shopType is 2. I'm treating that as the type shown by the second tab, but that still needs a check against ChangeUI. The test expects that item's localized name in the item_name label of the first panel's third child. That index is probably where the first row sits after the field placeholders, and I need to confirm it. It also asserts that set_refresh is inactive and that the tab is still active in the hierarchy, since switching panels must not hide the tabs. The lookup loop assumes a type-2 item exists.